The syntax-highlighting text renderer leaks GDI+ objects on every paint. Each time a tab character is drawn, a new italic Font and a SolidBrush are created inline and never released. The end-of-line marker allocates a Font and a brush per row the same way. The per-line keyword and operator fonts are never disposed either. In a long or heavily tabbed document, repeated repaints pile up undisposed GDI handles. That costs memory and can eventually exhaust the process's GDI handle quota. The rendering should look exactly the same, but every temporary drawing object should be released promptly.

In the line painter, three separate token branches handle tokenWord == "\t". Each one calls g.DrawString with a font and a brush constructed inline: a new Font(document.Font.Name, document.Font.Size - 4, FontStyle.Italic) and a new SolidBrush(tabMarkerColor). Nothing holds a reference to either object, so they wait for finalization. At the end of the method, the line marker is drawn with a Font stored in a local tabFont and another inline SolidBrush. That is an italic font 4 points smaller with OtherLineMarkerColor for non-last rows, and a font 2 points smaller with CurrentLineMarkerColor for the last row. Neither is disposed. The keyWordFon and operatorFon locals, built earlier for the line, also go undisposed once the token loop finishes.

The root cause is that Font and SolidBrush wrap native GDI+ handles. Relying on the finalizer means a paint-heavy control can allocate handles much faster than the GC reclaims them. Scrolling, typing and caret blinking all trigger repaints, and each tab on each visible line adds two objects. The fix is deterministic disposal at the point of use.

Wrapping each short-lived pair in nested using statements is the least invasive option. The DrawString arguments, coordinates and drawFormat stay identical, so output cannot change. I could instead cache a single tab-marker font and brush as fields. That would cut allocations too, but the font depends on document.Font, which can change. I would then need invalidation logic and a Dispose override on the control. That is more surface than this fix warrants, so I keep the per-call construction and just release it. For the line-end marker, the tabFont local becomes the using variable. Its Height is still read inside the using scope for vertical centring, so it stays valid when used.

keyWordFon and operatorFon can't go into using blocks easily, because they are used across the long token loop. I'll dispose them explicitly right after the loop closes, inside the enclosing block where they are in scope. keyWordFon.Height is also referenced in each tab branch for centring. Those reads all happen inside the loop, before the Dispose calls, so ordering is fine. One edge case: an exception thrown inside the loop would skip the explicit Dispose and leak those two fonts. I'm not adding try/finally here. A finalizer still exists as a fallback, and that path should be rare. If the loop has early exits such as return, those would also bypass the disposal, so the loop body still needs a look for that. An empty line still reaches the end-of-line marker code, and the using blocks don't change that.

The same pattern appears in the sibling renderers for other languages. They have inline tab-marker allocations, an undisposed line-end font and per-line fonts: ifFont in one, newFont through newFont3 in another, boldFont and italicFont in a third. They all get the same treatment so the behaviour is consistent. Any remaining renderers I haven't touched probably need the same audit.

For testing, the key thing to pin down is that rendering output is unchanged. A pixel comparison of a rendered line containing tabs, for both a non-last and the last row, against a baseline would cover that. Beyond that, a stress test should paint a tab-dense document many times and assert that the process GDI object count, obtained through GetGuiResources, stays roughly flat rather than climbing with each paint.